The colour validation test checks the log too loosely. It only asserts that the text contains "out of range", "A" and "N", which almost any log would match. The test should confirm that the log names the offending properties and the bad value, so that regressions in the message content get caught.

The test validates a view whose colour has an alpha of 1.5 and an N value that is out of range, with logging to a memory stream. It then asserts that the decoded log contains "out of range", "A" and "N". Single-letter checks like these pass on nearly any non-empty English log, so they tell us nothing about whether the right property was reported. I want to pin the log to its actual message shape: "Property 'A' with value '1.5'" for alpha, and "Property 'N'" for the other field. For N I leave out the value, so the test does not depend on how that number is formatted. I need to check that the logging code really produces this wording. The lenient-mode check and the 1.000001f tolerance check stay as they are.

While editing, I also put the using directives in order, with QuariNex.Components.CPI before QuariNex.Components.CPI.Common.